The "previous quarter" helpers return the wrong period: they reach back half a year, so on 15 May they report 四季度 of last year instead of 一季度 of this year. Reports keyed on the prior quarter pick the wrong data. They should return the quarter just before the current one, with its year.

Today GetPreQuqrter subtracts six months from DateTime.Now and maps the resulting month to a quarter enum, and GetPreQuarterYear applies the same shift and returns the year. A six-month shift lands two quarters back, not one. The comments even spell this out: 15 May gives November of last year and 四季度. Shifting by three months instead always moves into the immediately preceding quarter, whatever day of the quarter today is. Month arithmetic handles the year rollover, so January through March fall into the fourth quarter of the prior year. I keep both methods on the same offset so the quarter and year stay paired. I also update the comments so they describe the new shift.

The oddly spelled names stay as they are, since callers probably depend on them. Because both methods read DateTime.Now directly, a test would ideally inject a date. It should pin down 15 May giving 一季度 of the current year, and a January date giving 四季度 of the previous year.